The EBX type definitions for the options system (OptionDependency and its neighbours such as OptionsEntries, OptionsMenu, OptionsDataProviderData and OptionDataProviderData) wrap every numeric argument of their EbxClassMeta and EbxFieldMeta attributes in explicit casts like (ushort) and (byte). The casts make each attribute hard to read and scan, and the files tiresome to review. I want these attributes written with plain literals so they read like ordinary attribute usage. The metadata values themselves, meaning type codes, sizes, offsets, element types, array flags and element codes, must stay exactly as they are today.

Today every class in this group carries an EbxClassMeta such as (ushort)53, (byte)4, (ushort)28, "Contact" on OptionDependency. Every property carries an EbxFieldMeta whose first and last arguments are cast to ushort, for example (ushort)49469 ... (ushort)0 on FloatValue. The offsets are already uint literals (8u, 12u and so on), and the type argument, array flag and category string need no cast. That leaves the ushort and byte casts as the only noise. They are there only to force a literal's type.

C# converts an int constant implicitly to ushort or byte when the value fits. So dropping the casts should bind to the same constructors with the same values. Every value here fits. The largest ushort shown is 49469, below the ushort limit, and the byte argument is 4. I prefer this to widening the attribute constructor parameters to int. Widening would change the attribute types that reflection-based readers rely on, and it would push range checks to runtime. Leaving the signatures alone keeps the public surface the same.

The edge case I need to check is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int, or a different arity with compatible types, plain literals could pick that overload instead of the ushort/byte one. I still need to look at the attribute definitions to rule this out. The trailing 0 and the null typeof argument make the FieldMeta call a little more ambiguous. The 8u literals stay uint, so that position is unaffected. I also keep the per-property values exactly as they are. That includes the array fields like OtherOptionsToReset (65, typeof(ProfileOptionData), true, 53) and CategoryOptionsToReset with element code 41, since those numbers drive serialization.

The same edit applies across the sibling option classes, and probably across other EBX type files that use the same attributes. I'll apply it everywhere at once so the style is consistent. A test should reflect over OptionDependency and the other touched types and compare each attribute's values with the current ones. For OptionDependency, the class meta should read 53, 4, 28, "Contact". Each field should keep its type code, offset, element type, array flag and element code, for example BoolValue at 49325 and offset 24. The test should also confirm that an EBX round-trip of an asset using these types still produces identical bytes.